Once a wired camera is connected, the visualizer behaves as if it were in a separate "View" state. Alongside it sits a "Detected" state used only to gate the device list. This splits the same situation across several states and is easy to get wrong. The device states should be reduced so that any connection that is not Wi-Fi (AP or STA) counts as wired, and any state other than None counts as connected. Behaviour for wired and Wi-Fi cameras should stay as it is today.

Right now the visualizer branches on specific members of DevieStateEnum. Changing resolution closes and reopens the camera only when the state is View, and otherwise just assigns CurrentResolution. Switching devices shows the login dialog whenever the state is not View. Capture allows the H.264 path only in View. Elsewhere, the device-list refresh after the split panel closes runs only when the state is Detected. View and Detected describe the same fact as "a wired camera is connected" and "a device is connected". The other states in the enum are AP, STA, RECORDING and None, so I am dropping View and Detected and keeping AP, STA, RECORDING and None.

Once those members are gone, every check has to be put in terms of the states that remain. "Wired" becomes "neither AP nor STA". That moves the resolution reopen and the H.264 recording onto the inverse of the Wi-Fi test, and it limits the login dialog to AP or STA. The Detected check turns into "not None". I am writing these as explicit AP/STA comparisons instead of introducing a helper. There are only a few call sites, and the comments already say what each condition means.

One edge case needs care. With the new conditions, RECORDING and None count as wired. A resolution change or device switch made while in those states therefore takes the wired path. Before, a state that was not View would have gone to the login dialog or only had its CurrentResolution assigned. Any other references to View or Detected in the project still need a search, or the build will break. Tests should check that AP and STA bring up the login dialog and only assign CurrentResolution, and that every other state reopens the camera and can record H.264.